The history-viewer paging test defines its own inline lambda to wait until the chart has drawn a page. It checks that the viewer is idle and that series 7 has the expected number of points. Other tests that open the viewer will need the same wait, and copying the lambda into each one invites drift. The wait should live in one shared, reusable place.

Right now the paging test captures `chart_rec_show` and builds a local `shows` function. It polls, via `UiHost.WaitUntil` and `On(history, ...)` on the form's thread, until `work_status` is 0 and `chart.Series[7].Points.Count` equals the requested count. The test calls it for the first page with `rows` points, after setting the page size to 10, and for the second page. The logic is sound, but it is local to this test. The shared helper class already holds the code that opens `Record_History_Frm`, so the matching wait belongs there too.

I'm adding a public static `Charted(history, points)` to that helper class. It looks up the chart itself, so callers need only the form. The helper file also needs the Charting namespace import. I keep the condition exactly as it is, including the idle check on `work_status`, so a page size applied while the chart is still drawing is not mistaken for a finished draw. The test's local `chart` variable stays because it still reads `Ys(chart.Series[7])[0]`. The assertions and their messages are unchanged, so the test should pin down the same behaviour as before.